When a report parameter is set up as a lookup edit, opening its lookup dialog from the run pane does not list the values it should. For an Account parameter, for example, the server's accounts do not appear, so the user cannot pick one to fill the parameter. The drop-down form of the same parameter already lists the accounts correctly. The lookup dialog should list the available values and put the value the user picks into the parameter's text box. An automated test should cover this run-pane flow next to the existing drop-down test.

The lookup dialog fills its list from `DataManager.GetLookup(LookupContext, useCache)`. It first tries `lookup as DataTable`, and then branches on what came back: a `DateTime` gets its own handling. For a parameter built from a dropped attribute, the lookup is probably a `ParameterValueLookup` rather than a bare `DataTable`. If so, the cast yields null, the dialog has no table to show, and the list stays empty. The drop-down path reads the same kind of source and works, which suggests the data is there and only the dialog fails to unwrap it.

The narrowest fix is in the dialog. It should take the table directly when the lookup is a `DataTable`, and otherwise take `LookupTable` from a `ParameterValueLookup`. A null-conditional keeps a null or unrelated lookup resolving to null, as it does today, and the `DateTime` branch is left as it is. That file then needs a using for `WelraTro.Reporting`. I could instead make `GetLookup` always return a plain `DataTable`. But other callers, probably including the drop-down, depend on the richer object, and changing the return shape would spread the change well beyond the broken spot.

On the test side, the existing drop-down test holds all the wizard plumbing inline: drop Account code on the parameters pane, drive the wizard from a timer, pick the `_typeDropDown` panel, finish, then switch to run mode and wait for the parameter's control. I want a second test that needs the same steps, so I'll pull them into a helper. The helper takes the application and an optional type panel name, where null means keep whatever the wizard proposes. It returns the new parameter and its run-pane control. The distinct, sorted list of server accounts also becomes a shared property. The drop-down test keeps its assertions: the parameter type and dimension, two parameters in total, and the combo items matching the accounts.

The new test opens a separate workbook, "Parameter lookup.xlsx", on report C01. That workbook has to exist with a setup in which the wizard's default type for Account code comes out as `LookupEdit`. I'll assert that type first, so that a wrong default fails clearly instead of failing at the button lookup later. The test then clicks the control's button, and a timer waits for the `LookupDialog` to appear. It reads the texts of the list rows, checks only the last row, and clicks OK.

There are a few edge cases to respect. The rows are compared to the sorted account list without any re-sorting, so the dialog must present them in that same order. If it does not, I'll need to look at where the ordering comes from rather than loosen the assertion. Checking rows assumes checkboxes are on, which requires `MultiSelection && !IsPeriod` to hold for this parameter. That needs a look; if it is not the case, selection would have to be done differently. The button and text box lookups both use `.Single()`, so a lookup edit with extra buttons or text boxes would break them.

The test should pin down two things. First, the dialog lists exactly the server's distinct accounts. Second, after OK, the parameter's text box reads the picked account wrapped in single quotes, which is the way the control is expected to render a chosen value.